Printing under Mono goes wrong in two places. When the notes text is printed, a line wider than the paper comes out cut short instead of wrapping within the margins, so part of the text is lost. When the list window is printed through its preview, the previewed page does not show the window's grid and text. Under Mono, the dialog's print controller can also stop the preview from showing the page at all. Printed output should be complete on Mono as well as on Windows. The job tests should prove both cases.

Today the rich text box prints by measuring the remaining text against e.MarginBounds with StringFormat.GenericTypographic, then drawing what fits. Under Mono that shared format probably has NoWrap added by Mono's own controls, so a long line runs off the page and is not wrapped. The margins also come in hundredths of an inch, while Mono's page seems to work in points. The fix is to set the page to points, scale the margins by 0.72, and wrap with a copy of GenericTypographic that has explicit flags. Mutating the shared instance would risk breaking other controls. The list window's PrintPage uses DrawToBitmap, which in Mono draws only the form and not its children. So I walk the child controls back to front and draw each visible one where it sits. The print dialog also leaves a controller that prints to paper, so the preview gets a StandardPrintController, and the preview's Print toolbar button has to be wired up by hand.

The tests need to pin down both outcomes. For the notes job, I pick a page line starting with "ANTIPHONS' PRAYER:" and assert that it is longer than 150 characters. I then assert that it appears in the printed text once whitespace is collapsed, because wrapping changes line breaks but not the words. That proves the whole line is printed and not clipped.

For the preview, Mono lays out pages only when the control paints. In the answer handler I refresh the PrintPreviewControl and read its private page_infos field by reflection. I also copy the first page image before the dialog closes. I then assert there is exactly one page and count pixels with brightness under 0.25. More than 3000 dark pixels means the grid's text rendered, rather than one flat colour from a bare form.